Saving month 12 of a monthly cash plan does not refresh that month's cash figure correctly. The month-12 row is looked up without the unit or stage being known. The month-12 total should land on the right unit and stage, as other months' totals do.

Today the cash record oKasd only gets its Unitkey and Kdtahap inside the branch where Kd_bulan is not 12. The comment says that when month 12 itself is edited, only its cash figure is refreshed. That refresh path, though, works on an oKasd whose unit and stage were never filled in. So the month-12 figure is probably written against an empty key, or it finds no row at all.

The fix is to set Unitkey, and Kdtahap from TahapControl.GetTahapan, before the month check. Both branches then address the same unit and stage. I would not duplicate the assignments into the month-12 path, because they belong to the record, not to the branch. The same pattern appears in the sibling business objects for the other cash plans, including Kdkegunit for the activity plan. Each of those needs the same hoisting. A test should save month 12 and check that the right unit and stage row changes.